The listening agent service cannot run under Mono's mono-service host. Stopping the service fails because the host has no service control manager to grant extra shutdown time, and the remoting channel setup relies on a server-channel constructor Mono does not handle. The agent should start and stop cleanly on Mono as well as on Windows.

Right now OnStop begins by calling RequestAdditionalTime(5000) before it signals the worker thread to stop. Under mono-service there is no service control manager behind that call, and it probably throws NotImplementedException. That exception would stop OnStop before workerThread is ever signalled, so shutdown never happens. I'll wrap just that call in a try/catch for NotImplementedException, with a comment explaining why. On Windows the request still goes through. On Mono we skip it and carry on with the normal stop path. I'm not catching every exception, because other failures should still surface.

In the channel setup, TcpServerChannel is built with the three-argument overload, passing properties, a null sink provider and a null authorization callback. The comment already says we don't need sinks. So I'll switch to the two-argument overload (properties, sink provider), which Mono probably does support, and the behaviour stays the same. The other changed files still need a look for similar Windows-only calls. A test should check that OnStop reaches the stop signal under mono-service and that the channel registers on the configured port.